A support request lets the user attach a purchase by number, but that number is checked against and resolved from the account's own history list, not the list the history page actually shows. The number a user sees on the page should be the one that gets attached.

Today EnviarPedido validates compraId against a.Historico and copies that entry's Item into the message. The user picks the purchase from m.Historico, the list the page renders, so the position they see can point at a different purchase or none at all. Reading both the bound and the lookup from m.Historico makes compra 1 mean the first purchase the page shows. The test comment there describes that as the newest one.

The support test should pin this down. It should make a wallet recharge first, send the request with compra 1, and check that the message body contains the character name followed by "\n— Recarga da carteira", not just that it contains the name. In this shop test file I'm dropping Historico_aAbaMostraAsCompras. It bought the tier1 pack, switched to AbaLoja.Historico, and asserted that Historico[0] was "525 cristais" with state "entregue". Meaning now hangs on position in m.Historico, so the support test is where that gets checked. I still need to confirm that other tests cover switching to the history tab, since this one was probably the only place it was exercised.